The client code that builds the view-group combo, reads and writes view properties, and creates new layouts (the alarm grid, speed-gate grid and quad views) is hard to read. Nearly every access to `ConfigItem` or `ViewAndLayoutItem` objects is wrapped in a redundant `(Item)` cast, and there are stray extra braces, surplus parentheses and throwaway temporaries. I want this code cleaned up so it is readable and consistent with the rest of the codebase, with no change at all in behaviour. The property keys, layouts, messages and combo contents must stay exactly as they are today.

Right now the code that fills `comboViewGroup`, syncs the editor controls with `m_currentView`, and creates the "Alarmes", "Speed gates-N" and "DBM2X2" views upcasts to `Item` everywhere. Examples are `((Item)op).FQID`, `((Item)oc).Name`, `((Item)m_currentView).Properties` and `((Item)oRecent).FQID`. The variables are typed `ConfigItem` or `ViewAndLayoutItem`, and both are used as `Item`s: the loops over `List<Item>` assign to `ConfigItem` variables, and `JustGetAnyCamera` walks `Item` children. So these casts are probably upcasts that the compiler would do implicitly. Member access on the derived type reaches the same `Name`, `FQID`, `Properties` and `GetChildren()` members. I still want to confirm this by building, in case a derived type hides one of those members with `new`. If it did, dropping the cast would change which member is bound. I expect it compiles and binds identically.

There is no bug here. The casts hide the real logic in long lines like the `SetViewInWindow` message construction and the `LandanixClassName`/`LandanixPaneId` remove-then-add pairs. Other files are getting the same treatment, with redundant explicit generic arguments on `ElementAt` and split declare-then-assign locals, so this is part of a wider readability pass.

Beyond the casts, a few other small things go. `ViewChangedHandler` has an anonymous inner block around its two statements, and I'll flatten it. `JustGetAnyCamera` declares `sRes` only to assign it and return it on the next line, so it can return `iChild.FQID.ObjectId.ToString()` or `sChild` directly. The trailing return after the loop stays as it is. The downcasts from `vi.AddChild(...)` to `ViewAndLayoutItem` are real downcasts and must stay. I'll only drop the double parentheses around them. `(icoord).ToString()` loses its parentheses too.

I'm deliberately not restructuring anything else. The remove-then-add pattern on `Properties` could become an indexer assignment. The three layout cases share a lot of code that could be pulled into a helper. `FindName` could be tidied. Any of those risks subtle behaviour differences, such as exceptions on duplicate keys or ordering of saves and `PropertiesModified()`. They would also widen review for no functional gain. This pass should be purely mechanical.

The edge cases to keep intact are the null checks on `m_currentView` and `comboClassName.SelectedItem`. Others are the `TryGetValue` checks on "ReadOnly", "EnablePreset", "LandanixPaneId" and "LandanixClassName". The `EnablePreset` default-to-checked logic must stay: a missing key or "True" means checked. The `FolderType.No` test in `JustGetAnyCamera` must stay too. The `as ViewAndLayoutItem` in `ViewChangedHandler` still yields null for other message payloads, and `UpdateIndexes` still runs afterwards.

A test can't easily exercise the Smart Client environment, so the main check is that the build succeeds without new warnings. Behaviour worth pinning down where feasible: after adding a quad view, the new view carries `LandanixLayout` "xy11211222" and a `Created` property. The speed-gate naming still picks the first free "Speed gates-N" index starting from 0. Saving properties on the current view still writes `LandanixClassName`, `LandanixPaneId` and `EnablePreset` exactly as before.